When a Petri definition is exported, the Id or Description can contain characters such as &, < or >. Then the export either fails or produces broken or wrong XML. These values should always be stored exactly as typed, whatever characters they contain.

The method builds an XmlDocument with /BPDefinition/Vertical holding Id and Description child elements. It fills them by assigning Petri_Id and Petri_Description to InnerXml. InnerXml parses its input as markup. A description like "A & B" throws because the ampersand is bare. Text like "x < y" fails to parse too. Worse, a value that happens to look like well-formed tags quietly becomes child elements rather than text. Plain user strings are meant as text, not markup.

The fix is to assign to InnerText. That escapes the special characters when the document is written and keeps the value as one text node. Escaping by hand before using InnerXml would work as well, but it adds code for what the API already does. An empty string behaves the same either way. A null value probably still needs a look at the call site. A test should round-trip an Id and Description that contain &, <, > and quotes, and check that reading InnerText returns the exact input.